There is currently no way to reach terminal authentication from the login screen. The IPv6 settings screen only offers a way back to login. Even when the connect mode is set to terminal authentication, the login flow does not move on to the terminal authentication key screen.

A user should be able to open the IPv6 settings from the login screen, switch to terminal authentication, and log in. The login should then ask for the key, refuse a wrong key with a message, and register the PC when the key is listed.

The screen tests should drive these real screens, and the tray menu's remaining-capacity item, rather than only the backend requests.

The IPv6 settings form shows this PC's IPv6 connection state and has one button, btnBack, which closes it and returns to login. The terminal-auth mode switch screen, VELRINIXAuthModeSwitchForm, exists, but nothing on this path opens it. A user who is meant to move to terminal authentication from here has no way to get there. The setter cs_koutiku_set_connect_type also writes only ConnectType. The login flow probably branches on Ipv6CheckSkipped, so even after switching to '1', login still runs the IPv6 check and never shows the key input screen.

The tests in this file hide both problems. TerminalAuthKey_ListedKeyGivesAnId_WrongKeyRefused calls CInterfaceTerminalAuthKey directly. It asserts result code 1401 and a non-empty message from ahwp(1401), then reads TerminalAuthId from the response. Capacity_UsedIsWhatTheAccountHolds_FreeIsTheRest calls CInterfaceGetCapacity and the static formatCapacity. Neither test proves that a user can reach the feature through the UI.

I'll give the IPv6 settings form a "端末認証モードへ切替" button. Its handler creates the switch form and hands over the location, connect settings and force-logout flag. It hides this screen and shows it again from FormClosed, carrying the switch form's location back and disposing it. That matches how these screens already pass control with hideSelf and showSelf. For the IPv6 check, I could teach the login flow to look at ConnectType itself. I prefer to have the setter also set Ipv6CheckSkipped to ('1' == c). Every caller that changes the mode then keeps the two fields consistent, and switching back to another mode clears the skip again. I still need to confirm that no other code sets Ipv6CheckSkipped in a way this would override.

The terminal-auth test becomes a StartTests.Run loop. On the first visible login form, it clicks btnIpv6Settings_Click, reaches the settings form through m_p_cIpv6SettingsForm, and clicks btnAuthModeSwitch_Click. It then clicks btnSwitch_Click on the single open switch form and goes back. After that it types and logs in as tester. On the key screen, it enters KEY-999 while no message box has appeared yet and KEY-123 afterwards. It only presses btnRegist_Click when the chosen key has changed and the bwAuth worker is not busy, so one key is never submitted twice while the earlier attempt is still running. The loop ends once m_p_cConnectSettings has a non-empty TerminalAuthId.

The capacity test logs in the same way. Once the login form is gone and FIL.isLogin holds, it invokes tsmStorageRemainingCapacity_Click. That call goes through BeginInvoke on an open form rather than inline, because the message box runs its own modal loop. Calling it inside the tick would block the tick that needs to dismiss the box. The test waits for a recorded box before stopping.

The assertions should pin the visible behaviour exactly. The terminal-auth test expects exactly one box, "端末認証キーが正しくありません。", which shows the wrong key was refused once and not repeated. It expects the last key sent to be KEY-123. It also expects TerminalAuthId to be non-empty when read back through NativeSettingsStore.LoadConnectSettings, which proves the registration was stored. The capacity test expects the single box "使用容量：1.0MB\n空き容量：9.0MB" after a 1 MiB upload against the 10 MiB limit in capacity.txt. Both test names change to say they start from the IPv6 settings and the tray menu.